Several spots in the base system code wrap values in casts that do nothing. Costs are cast to double even though they already are double, and countdown fractions for the base upgrade slider and the double speed and double income bars are cast to float before dividing. The same kind of no-op cast shows up elsewhere, such as on Instantiate results and RectTransform lookups. These casts add noise and hint at type conversions that never happen. I want them gone, with the same affordability checks and the same bar and slider values as today.

The base system does two kinds of work where these casts sit. The red-dot logic calls Helper.ConsumeMethod with a tech node's Consume or the base's Consume, plus a unit, and a false flag, to ask whether the player can afford something. Both calls wrap Consume in a double cast. The coroutines and the upgrade countdown compute progress fractions. They divide CurrentBaseUpgradeCDTime by cdTime for m_sliderCDTime.value, and divide DoubleSpeedCountDownTime or DoubleIncomeCountDownTime by their totals for the fillAmount of the bars in PropUIForm and MainUIForm. Each of those divisions has a leading float cast.

The need is readability. baseSysData.Consume is already compared against 0d in the same condition, so it reads as a double already, and the tech node's Consume should be the same type. The countdown fields get decremented by 0.5f, which points to float fields. If both operands are already float or double, the cast says nothing except that someone once worried about it. Worse, it suggests a conversion that a reader then has to go and check.

Dropping a cast in front of a division is only harmless if at least one side is not an integer. If CurrentBaseUpgradeCDTime and cdTime were both int, removing the float cast would turn the slider value into integer division and pin it at 0 or 1. So before I touch that line I need to confirm the declared types of CurrentBaseUpgradeCDTime and BaseSystem.cdTime. The same check applies to DoubleSpeedCountTotalDownTime and DoubleIncomeTotalCountDownTime on OtherData. The 0.5f decrement covers the numerators but not the totals. I also want to confirm that ConsumeMethod's first parameter is double and that node.techNodeData.Consume is double, not a decimal or long that the cast was really converting. Only if all of that holds do I remove the casts outright. I do not want to swap them for some other conversion, because the goal is to state nothing that the types already guarantee.

Edge cases stay as they are. The comment notes that a zero cdTime would divide by zero. With float operands that produces infinity or NaN rather than throwing, before and after alike. The same goes for a zero total on the double speed or income timers. Negative remaining time near the end of a countdown also gives the same value either way. Fixing any of that is a separate question from this cleanup.

The same cleanup belongs in the other places with no-op casts. In BulletEffect, Instantiate on a GameObject already returns GameObject, so "as GameObject" adds nothing. In CombineComponent, GetComponent<RectTransform>() already returns RectTransform, so the extra RectTransform cast goes too. Neither changes behavior.

A test should pin down that the values are unchanged. For a known CurrentBaseUpgradeCDTime and cdTime, say half of the total, the slider should read 0.5, not 0. The speed and income bars should report the same fraction for a given remaining and total time. The ConsumeMethod calls should return the same answer for a cost just under and just over the player's funds. Above all, the project must compile with no new implicit-conversion errors, though that alone does not confirm the type assumptions.